Every call to the test harness's start routine builds a whole new Jurassic app and game. The many play tests in the suite each start the game, and the plug-in test starts its own app as well. Starting should bring up the game once, as the plug-in does. Each later start should return that same game to its main menu with a new player's progress, so tests stay cheap and isolated.

Right now Start resets Score, sets PuyoScreen.spawnPoint, constructs a fresh Jurassic.App and raises startup. It takes the Game1 from the MainPage, stores it in the static Game, runs one frame and returns it. But Game1.screenManager and ActorManager are static, so a new app does not give clean state. Screens, unlocked things and actors from an earlier test probably remain, and repeated startups are wasteful. The plug-in test also builds its own App, so it should go through Start and pass Harness.App to Plugin.Run.

I will build the app only when Game is null. Otherwise I reset the existing game the way a new player would find it. That means removing every screen from the screen manager, clearing unlockedThings, calling ActorManager.clearAll and emptying unitsToAdd, then adding a new mainMenu. Score.levelScore also needs explicit zeroing next to resetGame, because the level tests read it. I still run one frame either way. A test should pin down that a second Start leaves the main menu as the only screen, with no actors and no unlocks, and that the tutorial and level flows behave the same whether they run first or later in the suite.